In GetPredictedParameter, the local variable holding the looked-up parameter is named postPred. The name suggests a post-bronchodilator value, but the method only reads the predicted value. It should get an accurate name so readers don't misread what it returns, with no change in behaviour.

GetPredictedParameter looks up the entry in BestAndPredictedValues whose Code matches ParamCode. It returns 0 if there is none. Otherwise it takes PredictedValue and, if the stored MeasureUnit differs from the one requested, converts it with MeasureUnitConverter. The local is called postPred, but nothing here is post-specific; the method serves callers such as the FEV1 reversibility check next to the post-session getters. Beside GetBestPostSessionParameter, the name invites confusion. I'll rename it to predicted.

This belongs with similar clean-ups elsewhere: vc-named PEF variables, fI-named FVC variables, tmp, and ootrials. Because only a local variable changes, nothing else needs updating and the logic is untouched. That includes the null check returning 0 and the unit conversion. No new test is strictly needed. Any existing test asserting predicted values with and without unit conversion should still pass unchanged.